Fonts loaded through the content manager need somewhere to render their glyphs. Today the graphics device offers no atlas for that, and its comment still says a font effect comes with the fonts. Provide a default glyph atlas that font loading can use. Fix the comment so it describes how fonts actually draw.

Right now the device class exposes BuiltinAssets, the backbuffer size and other state, but nothing that says where loaded fonts put their glyphs. When building the builtin assets it passes null for the font effect, and the comment says "the font effect comes with the fonts." That no longer holds. The new SpriteFont path gets glyphs from a SpriteFontManager atlas, draws them as white atlas glyphs through SpriteFontBatch, and passes a null effect to Begin. So it uses the default program, and no font-specific effect exists.

I'll add a settable DefaultFontManager property holding the atlas that content-loaded fonts render into. I'm making it settable, not built inside the device, because the manager's size is a caller's choice. The tests, for example, construct their own 256 by 256 manager. The content manager's LoadFont probably has to read this property, and that code still needs a look. The null font effect stays, and I'll reword the comment to give the real reason. A test should confirm that fonts draw correctly with the default program and no font effect.